In the host's built scenes, the ball and the players sit at the root of the scene and do not move when the pitch background scrolls, even though the code places them in the pitch's space. Map stadium buttons and touch items also come up without the parts a touch needs to reach them. The ball, players and map buttons should behave as they do in the game, so that play and map navigation can be driven and tested.

This file holds the host's scene tables. Prefabs maps resource paths to root components, and another table maps a component type to the companions that must sit beside it. Nothing yet says that one scene object belongs under another. BallController.SetProperPosition and PlayersController position their objects at half the pitch width, which probably assumes a parent in the pitch's space. So I add a Parents table that maps BallController and PlayersController to BackgroundController. At boot, GameHost reparents any shared root component listed there under the matching shared object and drops it from the roots. The parent lookup assumes a BackgroundController exists among the shared components, and that needs checking.

For touches, a tk2dUIItem is reached through its collider, so BoxCollider becomes its companion. MapStadiumPrefabController is a button and needs a tk2dUIItem, which then pulls in the collider through the same table. A test should check that the ball moves when the background scrolls, and that a tap on a map stadium reaches its item.